The contract form's PDF documents (contracts, certificates, letters, labels) only work if Arial sits in the Windows fonts folder on drive C. On machines without that file, the reports fail. Separately, several menu items, picture boxes and controls on the form do nothing when clicked or changed, because their handlers are not connected. The font should come from the reports location the application already uses, so PDF generation works on every install. Those menu items and controls should respond again.

At the moment, every PDF routine in the fCONTRATOS partial class calls BaseFont.CreateFont with a hard-coded "c:/windows/fonts/arial.ttf" path, and sometimes with "Arial.ttf" in a different case. The text is encoded CP1252 and the font is embedded, so accented Spanish text renders in any reader. The catch is that this only works if that exact path exists on the workstation. The application already has G_PathReportsNET for report assets. I will point every CreateFont call in the class at G_PathReportsNET & "fuentes/arial.ttf", in this file and in the sibling partial files, using one lowercase spelling throughout. That means a fuentes folder with arial.ttf has to be deployed under that path. I still need to check whether G_PathReportsNET ends with a separator, because the concatenation assumes it does.

The other half of the problem is event wiring. Handlers such as MUSAATFechaRenunciaToolStripMenuItem_Click, Provincia_SelectedIndexChanged, RefAutor_SelectedIndexChanged, Observaciones_TextChanged and CnewNumero_TextChanged have no Handles clause, so nothing invokes them. I could attach them with AddHandler in the form's load code, but Handles matches the normal WinForms pattern and keeps each binding next to its method. This only compiles if the controls are declared WithEvents in the designer, so I need to confirm that. The empty handlers cost nothing once they are wired.

A test should produce each PDF on a machine without the C: Windows Arial and confirm that accented characters still render. It should also click the MUSAAT item and confirm the C_MUSAAT dialog opens.